Exporting contacts misleads users when something goes wrong. If the chosen folder no longer exists, or a file cannot be written, the log can still report the export as done "successfully". Two contacts with the same display name end up writing to the same file name, so one contact is probably lost silently. A full group export to MSG with no groups may not finish cleanly. I want each failure to show its real error and no success text. Contacts that share a name should each get their own file, and an export with no groups should still complete and report success.

At the moment, the export paths behind the save dialog handle failure poorly. The per-group helpers for full exports catch any exception and show "Unable to access outlook redemption sessions." Their callers then keep looping over the remaining groups and go on to write the success line into RichTextBox1. File names come from ToFileName(FullName) with the extension added. Nothing tracks names that were already written, so a second "Ann Lee" probably overwrites the first "Ann Lee" file.

For the error reporting, my plan is to let the group helpers tell their caller whether they succeeded. The callers, such as ConvertGroupToVcard and ConvertGroupToPst, then stop at the first failure rather than carrying on to the success log. In the button handler, I want to wrap the whole tab and radio-button dispatch in a single try block so the exception message reaches the user. That seems better than adding catch blocks to every Selctcontact… variant. Those methods are many and almost the same, and one catch at the top keeps the message consistent. I still need to check each helper that already swallows its own exception, because those must report failure upward instead of falling through.

For duplicate names, each export run keeps a case-insensitive set of the paths it has already written. When a name is taken, it tries "Name (2)", then the next number, and so on. Case-insensitive matching is deliberate, because names differing only in case would collide on a case-insensitive filesystem. The counter starts at 2, so the first file keeps its plain name. This applies to the MSG and vCard exports, which write one file per contact; CSV writes a single file and needs nothing.

Some edge cases matter here. If the folder is missing, an Outlook export fails at login, while file-based formats fail with the usual "Could not find a part of the path" text, so the tests accept either depending on the format. A group export can also fail partway through, for example when a directory already sits where a file should go. That case must give one message, not a success line after the error. A full group MSG export when the groups table is empty should still end with "IncrediMail group Contacts is Export To MSG successfully". The loop simply has nothing to do and must not fail or hang.

Other code needs care too. The second dialog, reached through Button2, should show the same missing-folder error for CSV. Starting the program without an address book path should still only ask for one.

The tests should pin down each of these behaviours. For every format, exporting to a missing folder gives two messages, with the error text starting the second one, and the log never says "successfully". For Favourite and Suggested lists, a full Outlook export to a missing folder shows exactly the redemption-session message. For CSV, MSG and vCard, a full group export blocked by a directory gives a single message with no success wording. With the groups table emptied, a full group MSG export gives exactly the success message. Adding a second Ann Lee with a different email produces "Ann Lee (2)" next to "Ann Lee", "Bob Stone" and "Cy Park", compared in ordinal order. The test then opens that second file, reading the .msg with MsgReader's Storage.Message or the .vcf as text, and confirms it holds ann2@example.com.